The file-cache and include-subfolders checkboxes, like the other shared settings (preview-all, default encoding, line-ending type, preview sizes), are referenced by bare name. It is not obvious which shared value a handler writes. Every read and write should plainly reach the one shared setting, so the scan always honours the user's choices.

Right now FileCacheChk_CheckedChanged and ScanSubsChk_CheckedChanged set UseFileCache and ScanSubs by bare name. The scan code in Process reads them the same way before deciding whether to call PathLogger.LogPath. An unqualified name in a form class resolves through the form's own members before it reaches a module. So if a same-named member exists or is ever added, the checkbox would quietly write a different variable from the one the scan reads. I still need to check whether such a clash exists today. Either way, the reader has to guess where the value lives. Qualifying each use with MainMod removes that guess. I could rename the fields instead, but that touches the declaration and every caller for no extra benefit.

The same qualification has to go everywhere these settings are used. That means PreviewAll, DefaultEncoding, LineEndType, EndPreview and MidPreview in the options form, the preview handlers, SetEncoding, SetLineEndings and the processing loop. FileCacheValid stays as it is, and both handlers still clear it after toggling. A test should toggle each checkbox and confirm that the scan reads the new value. It should also confirm that toggling forces LogPath to run again rather than reusing the cached list.